After the player pays to continue following a game over, or rewinds while paused and then resumes, the lap counter on the HUD can change even though the car never really finished a lap. The lap count should stay exactly what it was before the continue or rewind, because a wrong lap count misleads the player and corrupts the race.

When the game restores the car to a recorded frame, it sets courseProgress, coursePhase, lanePhaseTarget and lanePhase from frameNow and moves the rigidbody. It does not touch car.previousPhase, which keeps the value from before the jump. Lap counting probably compares previousPhase with coursePhase to spot the car crossing the line. After a jump backwards that comparison sees a big phase change in one step, and it likely reads this as a wrap and counts a lap. The fix is to set previousPhase to the restored coursePhase at that same restore point, so the next frame compares from the new position. I prefer this to adding a special guard inside the lap detection, because restoring is the only place where the phase jumps without real motion, and fixing it there covers both continue and rewind at once.

The tests should check that behaviour through the HUD. In the continue test I record Session.Game.laps before tapping pay, then after a short wait I expect "laps N |" with the same number. In the rewind test I run longer before pausing, probably so that rewinding one second covers a real distance. I record laps there, and after tapping to continue I check the HUD shows the same count.